Extracting an archive can put files outside the chosen output folder when an entry's name contains parent-directory segments or is an absolute path. Every extracted file should land inside the output folder. Entries that would resolve elsewhere should be skipped, and the rest of the archive should still extract.

Right now the target path is built with Path.Combine(outFolder, entryFileName) and used as is. Combine does not resolve ".." segments, so "../x" climbs out of the folder once the file is written. If entryFileName is rooted, Combine returns it unchanged and outFolder is ignored. I'll normalize the combined path with Path.GetFullPath and check that it starts with the normalized outFolder. I trim any trailing separators from outFolder and then append exactly one. Without that, a sibling folder such as "out2" would pass a prefix check against "out".

The comparison is OrdinalIgnoreCase, which suits Windows but is looser on case-sensitive file systems. A failing entry is skipped with continue rather than aborting, so good entries still extract. The buffer and zipStream are already created before the check, so whether a skipped entry's stream needs closing still needs a look. An entry that resolves exactly to the root, such as "dir/..", lacks the trailing separator and is skipped, which is fine.

Tests should cover:
- "../x.txt" and an absolute entry are not written.
- A path into a sibling folder with the same prefix is rejected.
- Normal nested entries still extract.